In the import and e-invoice job tests, the local that holds the path returned by `_w.Drop` (or built by hand for the Belegeingang folder) is named `inbox`. The name reads like the inbox directory, not a single dropped file, so asserts such as `Assert.False(File.Exists(inbox))` are confusing. Rename it so readers see at once that a specific file is meant to be gone after import. Test behaviour should not change.

In the ERechnung job tests, one test drops "R-2025-001.xml" and another drops "R-2025-009.xml". Each runs `ImportFiles` and then asserts that the file no longer exists. The ImportJobTests do the same with "lf_1001.ugl", once through `_w.Drop` and once by writing into a newly created Belegeingang directory under a changed data directory. In every case the variable is called `inbox`. Yet it holds a file path, and the test also talks about directories such as Archiv and Belegeingang, so `File.Exists(inbox)` reads as if it checked a folder. I'll rename it to `inboxFile`: it keeps the link to the inbox and makes clear it is one file. A bare `file` or `path` would lose that link.

This is only a rename. Each variable is local to its test, so there is nothing to collide with in scope, and every use within a method changes together. One ERechnung test calls `Drop` twice with the same name. Only the second return value is kept, and that stays true. The ImportJobTests file needs the same rename in both places so the two suites stay consistent. No new test is needed. The existing asserts keep checking that the dropped file is removed and archived, and they should pass unchanged.